When I edit a location that was added offline, and whose internal rig location has not been uploaded yet, the location editor treats the row as "-- ADD NEW --" rather than keeping its own internal location. The edit should keep that pending internal location and its name, and it should not switch to add-new mode.

In LocationViewModel, the method that puts a row's own internal location into AvailableLocations ends by assigning SelectedLocation through its setter. That setter takes an internal location with Id 0 to mean "-- ADD NEW --". A location created offline has no server Id until sync, so BeginEdit on such a row flips IsAddNew on. So I'll write the backing field through SetProperty, raising the change for SelectedLocation, and set IsAddNew to false explicitly. I won't change the setter itself, because the real add-new entry probably depends on that Id-0 check. The save path also needs a look. ExecuteSaveCommand runs the non-add validation on SelectedLocation whenever IsAddNew is false. An edit keeps its internal location and takes the typed name, so it should be validated the way an add is. That means the condition should exclude EditMode as well.

The test inserts an offline InternalRigLocationModel, named "Store" and with no server id. It builds a LocationModel that refers to it by LocalInternalLocationId and calls BeginEdit. Then it asserts that IsAddNew is false and that LocationName is still "Store". At the end it clears the InternalRigLocation table so that other tests are not affected.